The comms layer can read single values out of an enhanced (extended control) device, such as its GTIN, but it has no general way to read a run of bytes from a chosen memory bank and location. It also cannot write into a device's memory banks at all. The sensor and switch settings of extended control devices are kept in those banks, so the settings screens cannot load or save them. I need to be able to read and write any range of bytes in a bank at a given location for one device, and to know clearly when a byte did not come back.

Today this class has the commands for enabling a device type, loading DTR1 and reading a memory location. It uses them in one fixed-purpose routine that ends by returning the GTIN as an int, and it has the private Query and IsAnswer helpers for addressed enhanced queries. There is nothing that reads an arbitrary span of bytes, and there are no constants for enabling memory writes or writing a location. The ECDSensorManager and the new ECDSwitchManager describe their settings as fixed-width fields laid out in memory banks. They need a byte-level read and write underneath, with the bank and starting location as parameters.

For reading, I load DTR1 with the bank and DTR with the location as broadcast special commands. Then I issue READ MEMORY LOCATION once per byte through Query with the enhanced flag. The device moves DTR on after each read, so there is no need to reload the location each time. I take data[2] as the byte. If IsAnswer fails for any byte, I return null rather than a partial array, because a half-filled settings block would decode into plausible but wrong values. A length of 0 simply gives back an empty array.

Writing cannot go through Query, because WRITE MEMORY LOCATION is a special command that carries the value, not an addressed query. So I load DTR1 and DTR the same way and send ENABLE DEVICE TYPE with ENHANCED_DEVICE_TYPE. Then I send ENABLE WRITE MEMORY (0x81) addressed to the device through DaliSendEx. I pass its repeat flag so the command goes out twice, as configuration commands must. After that, each byte goes out as WRITE MEMORY LOCATION (0xC7) with the value. The device answers with the byte it wrote, so I check that there is a reply, that the low two bits of data[0] equal 1, and that data[1] matches the value. On the first failure I return false. The callers then have to treat a failed write as unsaved and report it through their progress status.

A test should pin down the exact order of frames for both operations: bank into DTR1, location into DTR, then one read per byte; and for writes, the enable, the write-memory enable to the right address, then one write per byte. It should also check that a missing answer on any byte gives null on read, and that an echo that is absent or does not match gives false on write. That write case should stop further bytes from being sent.